Cloning a receiver channel and then editing the clone's trace detectors or states also changes the original channel and marks it as needing apply. Separately, applying a different settings object to a receiver does not program its registers from those settings. Clones should be independent, and applied settings should take effect.

ReceiverChannel.Clone does a MemberwiseClone. The comment calls it shallow, so both TracePropertyArray objects are shared with the original. Their callbacks capture the original, so writing clone.TraceDetectors[0] changes the applied channel's detector and sets the original's m_NeedApply. The fix is for Clone to build new TraceDetectors and TraceStates arrays whose callbacks set the clone's own m_NeedApply, copy every element up to MaxNumTraces into them, and then restore m_NeedApply from the original. That last step matters because the copy loop fires the new callbacks, which would otherwise leave the clone marked NotValidated.

In Apply, validation runs on setup, but registers are programmed from this receiver's own m_Channel, so a foreign setup is probably ignored. When setup != this, I copy setup.Channel into m_Channel with ReceiverChannel.Copy before taking the port. The test should check three things. Changing a clone's detector leaves rx.Channel at PositivePeak. rx stays Validated. A fresh ReceiverSettings with BlockSize 16, once applied, shows up in the BlockSize register.